In the image-matching code, the local variables that hold the correlation result returned by RefineMatch and MeasureShift are called `stop` and `newStop`. These names say nothing about what the variables contain. That makes the matching routines hard to follow, because the same name `stop` is also used nearby for an unrelated buffer. Readers should be able to see at a glance which variable ends up as the match's `CorrelationImage`. The wanted result is clearer naming only. Matching behaviour, scores and success statuses must stay exactly as they are.

In the iterative matching routine, `newStop` starts as null. Each pass of the loop assigns it the result of RefineMatch. Later, if it is non-null, it is cloned with `RawImage.Access.TEMP_COPY` into `match.CorrelationImage`. The same routine also declares a separate `stop`, a RawImage sized from twice the fiducial width divided by `fiducialWidthScale`. Having both `stop` and `newStop` suggests they are related versions of one thing. They are not, because only `newStop` carries the correlation surface. In the single-shot routine, `stop` first takes the return value of MeasureShift and is then overwritten by RefineMatch. It too ends up cloned into `match.CorrelationImage` when non-null, and at that point the score is checked against `acceptance.Threshold`.

I rename both of these to `correlationImage`, after the property they feed. I leave the sized `stop` buffer in the iterative routine alone, because it really is a different object. I considered renaming that buffer instead, but the correlation result is the variable readers follow to the output, so naming it after `CorrelationImage` gives the most clarity. The same kind of cleanup is happening in sibling files: `theRotatedFiducialImage`, `sampleX`/`sampleY`, and `masterTotal`. This keeps the naming style consistent.

This is a pure rename, so the null checks, the clone call and the status downgrades all stay exactly as they are. The one thing to watch is scope. In the single-shot routine, the new name must not collide with any existing local. In the iterative routine, the declaration stays outside the loop, so the last refined result is still the one that survives to the clone. No new tests are needed. Existing match tests should still produce the same scores, success statuses and correlation images, and the project should compile with no warnings about shadowed names.